When a ramp type is chosen for a motor, every record of that motor currently gets the very same ramp object, whatever kind of operation the record is. The ramp kind should apply to the whole motor, while each record gets a ramp that fits its own operation type. A shared object that ignores the operation type risks wrong or linked ramp data between records.

Right now the handler calls setRampType on the current operation, then loops over motorSettingsGui.Operations and hands each one this.SelectedRampTypes. That means every record holds a reference to one shared ramp instance, and that instance was built for the currently selected operation's type. Other operation types probably need their own ramp variant, and with a shared reference, editing one record's ramp would change all of them. What I want to keep shared is only the ramp kind. So I read the kind from SelectedRampTypes.RampType through IntToCharByteArray.ByteArrayToInt and RampTypeValue.getRampType, once, before the loop. Then each operation gets getOperationType().createRampType(rampKind).

The current operation itself still receives SelectedRampTypes directly, as before. Later in the loop there is still a check of SelectedRampTypes against TrapezRampType. That still works, because the kind is the same for every record. I should check that createRampType covers every kind and every operation type. A test should set a ramp kind with several records of different types, then assert that each record has a distinct ramp object of the correct kind.